Throughout the test suite, the comments above test methods begin with labels like "Job 1:", "Job 14:", "Job 22:". The numbers point to a work list that readers of the tests do not have, so the labels tell them nothing. The numbers are also out of order across files, and some repeat, such as two tests in one file both marked "Job 4" and two marked "Job 12". The comments should read as plain descriptions of the behaviour each test checks. That way they make sense to anyone opening the file, and no longer depend on outside numbering.

In this test class, each test carries a comment that opens with "Job N:". Examples are "Job 1: sign-in answer opens the name canvas…" above TitleAsksANameThenStartsTheGame, "Job 22: Escape opens on No…" above PauseMenuQuitsOnYes, and "Job 27: I makes a thousand copies…" above CoinPerfKeys. The text after the prefix already says what the test covers. Only the number is the problem: it refers to an external list of jobs, so it means nothing to someone reading the test on its own. Other test files use the same scheme, and there the numbers jump around and repeat. The player tests, for instance, have two comments each for Job 4 and Job 12.

I am dropping the "Job N:" prefix and capitalising the first word of what remains. "the last life shows INSERT COIN…" becomes "The last life shows INSERT COIN…". The rest of each sentence stays word for word, because those descriptions are accurate and useful. Where a comment runs onto a second line, as with the game-over/ten-best test, only the first line changes and the continuation line is left as it is. One alternative is to renumber the jobs so they are sequential and unique. That still ties the comments to a list nobody keeps beside the code. Another is to move the number into a trait or attribute, but that adds metadata nothing consumes. Plain prose is the simplest option and holds up as tests are added or moved.

There are edge cases to watch. Some comments open with a lowercase article ("the boss result panel…") and others with a proper noun or a key name ("Escape opens…", "T saves Screen_N.png…"). Only a lowercase first letter needs raising. Identifiers and key names in the middle of a sentence, such as m_SkipFrame and Submit, must keep their exact spelling. I also need to make sure no text other than the prefix is touched, so the comments keep describing exactly what the assertions check.

The same cleanup has to happen in the sibling test files (enemy, weapon, boss and player tests) so the convention stays consistent across the suite. I should search the whole project for any remaining "Job " prefixes in comments. Nothing here changes behaviour: test names, attributes and bodies stay the same, so the suite should pass exactly as before. There is nothing new for a test to pin down. Building and running the tests unchanged is enough to confirm that only comments moved.